The MongoDB connector handles a "DocumentAsXML" request in its table handler, which fetches one document by _id and returns it as raw XML. No table definition declares that name, though. Callers who ask for it by name, such as a test fetching a single order, should get a declared table with proper required and optional inputs. It should stay hidden from the UI table list.

Today onRequestTable has a "DocumentAsXML" case. It calls mdb.GetDocumentAsXML(inputs._id), converts the JSON with DataHelper.ConvertJsonToXml and writes the result with WriteRAW. The comment there admits that nothing in the table set declares this name. So the request probably never gets the parameter checking and definition lookup that the declared tables get, and whether a by-name request even reaches the case still needs a look. I'll add a definition for it in the table set. It takes the same server or connection string, optional port, and optional user name and password as the other tables. Database, collection and pId are required. I'll mark it with SetDontShowInUIList so it stays a by-name entry point rather than a browsable table, since a single-document raw fetch makes little sense in a list.

The stale comment above the case needs trimming. A test should request DocumentAsXML with a known _id in Raw format and check that a field such as orderNo shows up as an XML element.